Two trade license behaviours lack test coverage. A status check whose formula evaluates to false should be skipped even when its type would block the license. A NextState batch run that is stopped before it starts should leave licenses in their initial state, including when records are committed in groups. Tests should pin both.

The status test now starts with a license whose CheckLicenseStatus is false. It then adds a type-0 check on the initial state with a "True" formula and expects the status to become true. Nothing tests the other branch, where the formula answers false. I will add a condition check on Fixtures.InitialState for the bond using the ConditionCheck helper and set its CheckFormula to "False". After Update, the status should still be false, and the later "True" check should still turn it true. That last assertion is the important one. It shows the skipped check, whose type would otherwise block, really is ignored and does not hold the license back.

The stop test runs a NextState task already marked StopRequested and asserts the license stays at Fixtures.InitialState. The batch config also takes nNumOfRecsToCommit, and committing in groups probably goes through a different loop. So I will repeat the run with a TradeLicenseNextStateBatchConfig that sets nNumOfRecsToCommit to 10, mark it StopRequested, and assert the state is unchanged. Only the test file changes.